ShowFreeGiftOnInterim and YoyoFrequency on RALVENIXGameConstants are plain statics. Unlike their neighbours such as TimesUpdatePopupShown, they live only for the session and are lost on restart. The free-gift/double-coin choice on the interim screen and the banner frequency should persist through PlayerPrefs. That way they survive relaunches and reset along with the rest of the stored state, so tests need not restore them by hand.

Right now ShowFreeGiftOnInterim and YoyoFrequency are bare static int fields. Most of the persisted settings around them, such as G2WGDPRPopupShown, LatestAppVersion and TimesUpdatePopupShown, are properties that read and write PlayerPrefs under their own names. These two only hold their value in memory. So a value set once, from dynamic data or elsewhere, is gone after a relaunch. It also outlives a PlayerPrefs reset within the same run. The tests show this: they wrap each change to these fields in try/finally to put the default back. I'll turn both into the same get/set PlayerPrefs.GetInt/SetInt property form, keyed by the field name, to match the neighbours. I'm not adding a separate cache or a save-on-quit hook, because the existing pattern already covers this.

An unset key reads as 0, which is probably what ShowFreeGiftOnInterim.DoubleCoins maps to. I should confirm that against the enum. Each access now goes through PlayerPrefs, which is fine for values this small. Callers that assign these from downloaded data still need a look, to be sure nothing relies on them resetting per session. The tests can drop their try/finally blocks and the stray PlayerPrefs.Save call. They should check that a set value holds through the play: free gift alternating with double coins, and the banner showing at the configured frequency.